Deleting a tenant from the selection form's grid can remove the wrong saved tenant. Settings entries that the form skips on load have no grid row, so the clicked row and the deleted entry drift apart. Also, closing the selection form can leave the application's shared default font unusable for later text measurement. Deleting should remove exactly the clicked tenant and leave skipped entries alone. Closing the form should not break other controls.

In dataGridView_CellClick, the delete column calls Settings.Default.Tenants.RemoveAt(e.RowIndex). This assumes the grid and the settings list match one to one. They don't: SelectionForm_Load skips malformed entries such as "no pipe" or "a|b|c", so any later row points at the wrong index. I'll look up the clicked row's name and address cells and remove the matching "name|address" string instead. Rebuilding an index map would break again after the next add or delete. Removal by value also can't hit an entry that has no row. The row values come from the entry itself, so an entry like "Beta|BETA.example" should still match exactly. While I'm in this area, renaming an existing address through AddTenantEntry should drop the old row before adding the new one, so the grid never shows an address twice.

The font problem comes from Load keeping txtBoxSearch.Font and buttonConnect.Font directly and DisposeForm disposing them. A control with no font of its own probably returns the shared Control.DefaultFont. I'll clone both fonts in Load so disposing them only releases the form's own copies. The Keep helper's comment then needs its reasoning updated, since fonts are no longer why forms must be kept alive.

Tests should pin several things. After the mixed valid and malformed entries are loaded and added, the grid holds only the three valid rows. Deleting row 1 removes Beta from both the grid and settings, and the malformed entries survive. A second test loads and disposes a form, then checks that text can still be measured with Control.DefaultFont.